Instantiating prefabs across the game scripts still carries `as GameObject` casts left over from older Unity APIs. The IDE flags them as redundant, and they clutter spawning code such as the projectile and cap loop in Character. Remove this noise without changing spawning behaviour.

In the Character coroutine, each pass of the loop instantiates `_projectile` offset by -1.5 on x. It then instantiates `_caps` at the midpoint between `Prev` and the projectile and stretches the cap's first child along `dir`. Both calls end in `as GameObject`. Unity's generic `Instantiate<T>` returns the same type as the original, so if `_projectile` and `_caps` are declared as GameObject, which is probably the case, the cast does nothing. If it did fail, it would only give a silent null that would then throw on `go.transform`.

I drop the casts and keep everything else as it is. Before that I confirm the field types. If any prefab field were typed as `Object`, removing the cast would stop it compiling, so the build itself checks this. The same cleanup applies to the other spawners: MicroManager, GenerateFrequence, GenerateLevel and SimpleGenerator. I also remove the pointless `.ToString()` on the string concatenation in GameManager. No runtime behaviour changes. A successful compile, plus one play session to confirm that projectiles and caps still spawn and stretch, is enough.